The classic-start test can pick the wrong window. Any "OptiControl" window already on the display counts as the first start's window. Any new window the running first instance shows can pass for the second start's notice. The test should only accept windows made by the process it just started.

Right now X11.Windows returns only mapped top-level windows, keyed by id with their title. The test waits for any window titled "OptiControl". It then takes a snapshot of window ids and treats the first new id as the second start's notice. That second check is weak: if the first instance maps another window after the snapshot (a popup, a dialog, a re-created window), the test closes that window instead of the notice and then waits on the wrong process. The title match has a similar gap, since a leftover window from an earlier run would satisfy it.

I want to tell windows apart by the X client that created them. Xvfb gives each client its own block of 2^21 ids, so shifting the id right by 21 identifies the client. Before each start, I record the clients of every top-level window, including unmapped ones. That way a process that has only created hidden windows so far is still known, and none of its later windows can be taken for the new process's. For this, Windows has to report unmapped windows too, with a Shown flag next to the name, and WaitFor's signature changes to match. Both waits then require Shown and a client that was not in the snapshot. Other callers of Windows or WaitFor probably need updating to the tuple value.